Circles and ellipses build their grips with the same copied code: four Modify grips at parameters 0, π/2, π and 3π/2, plus a Move grip at the center. Any fix to this logic has to be made in every copy. I want one shared implementation, with the grips each type returns staying exactly the same.

DwgDMCircle.GetGrips and DwgDMEllipse.GetGrips have the same body. Each fills a List<DwgDMGrip> with four GripType.Modify grips from GetPointAtParam(i * Math.PI / 2), adds a GripType.Move grip at this.Center, and returns the array. The base class that holds StartParam and EndParam already exposes GetPointAtParam, so I'll put a protected helper there that takes the center point and builds the same five grips in the same order. Passing the center in avoids assuming the base class has a Center property, and it leaves each subclass's GetGrips override in place. Other subclasses probably should not get these grips by default, so the helper stays opt-in.

After that, both override files no longer need System or System.Collections.Generic. The ellipse's IsClosed still uses Math.PI, so that reference becomes System.Math.PI. A test should check that each type still returns five grips, with the Modify points at the four quarter parameters and the Move grip last at the center. An elliptical arc that is not closed still gets grips at all four quarter parameters, the same as it does now.